The routine that makes a household member the head of household no longer builds cleanly against the current business-object collections, because the query over the household's members cannot infer the member type. Setting a new head must keep working: demote the current active head and promote the chosen member.

When the chosen member is not already HEAD_OF_HOUSEHOLD, the code queries Me.Members for active members whose role code is HEAD_OF_HOUSEHOLD. It sets each of them to HOUSEHOLD_MEMBER, then promotes ToBeNewHOH. The range variable is untyped. If Members probably surfaces as a non-generic enumerable, VB cannot infer its element type. It then either fails to compile under strict settings or falls back to late-bound Object access on HouseholdRoleCodeString and ActiveFlag. The same pattern is being fixed in award, membership, marketing and shopping-cart queries, so this looks like a collection-level change rather than something local.

I will declare the range variable As ICustomerHouseholdMember. VB then inserts the cast, and the query body stays the same. Writing .Cast(Of ICustomerHouseholdMember)() explicitly, as ParentActivities does, would be equivalent; the typed range variable is the smaller edit. Any member that isn't that interface would throw at the cast, which I accept. A test should confirm two things. First, promoting a member demotes the prior active head while inactive heads keep their role. Second, promoting someone who is already head changes nothing.